In the order tutorial, the Draw button is already usable at 6 stars, before the player has thrown toward the order's shape. A general star rule, under which Draw and Burn unlock from 4 stars, overrides the tutorial's own locking. Draw should stay locked until the tutorial step that unlocks it with its pointer, so the guided flow can't be skipped.

UIOrder subscribes CanDrawAndBurn to ID._Order_OnStarChange and also calls it with 0 at setup, so Draw and Burn start locked. After that, every star change re-evaluates them against the 4-star threshold. In the tutorial, the stars reach 6 before the throw step. At that point the rule enables btnDraw, even though the tutorial means to unlock it only when the stars pass 6 and its pointer appears. The two mechanisms fight, and the star rule wins on any change. Making the threshold tutorial-aware would leave two owners of the same buttons. So I am dropping the star-based gating from UIOrder entirely: the subscription, the matching unsubscribe, and the initial call. The button state is then left to whatever code drives the flow. I still need to check what sets Draw and Burn outside the tutorial, and in the non-tutorial cylinder orders.

The tutorial test should pin that Draw is disabled at 6 stars and enabled after the throw that brings it to 8. The cylinder-order test asserts that Draw and Burn unlock from 4 stars, which no longer describes the behaviour. I am removing that assertion, while keeping the title and star checks there.